Two resource operations are missing. First, an editor can send a manifest that was based on an older version of a resource after someone else has already changed it. That edit should be refused and reported as "changed underneath you", not applied quietly over the newer state. The user should still be able to force the edit through deliberately. Second, deleting several resources of one kind means deleting them one at a time. We want one request that deletes a chosen set, optionally with a grace period, and reports an outcome for each resource so the user can see which ones failed.

An apply request carries a context, the resource identity and YAML. It can also carry a version, and I want that version to guard the write. A create returns a Version, and a later apply bumps the resource on the cluster. If someone then applies with the old Version, the result should have a Refusal whose Kind is ResourceApplyRefusalKind.Changed. To get the edit in anyway, the user needs a separate overwrite that takes no version and skips the check. I prefer a distinct OverwriteResourceManifest command to a "force" flag on the apply. That keeps the confirmation step in the UI explicit, and the refusal path of a normal apply stays unambiguous.

For bulk delete, I could loop over the existing single delete from the UI. But the user wants one action and one report. So DeleteResources takes a kind, a GracePeriodSeconds and a list of NamedResource entries, each with a namespace and a name. It returns Outcomes, one per requested resource, and each outcome wraps the same Deletion result shape with its own Refusal. That way a partial failure can be shown per item instead of stopping at the first error. Whether the deletes run one after another or in parallel still needs a decision. The outcome count has to match the input either way.

Edge cases: an apply without a version should probably keep working unconditionally, the way the earlier apply inside the new test does. An overwrite should succeed even when the stored version has moved on. A bulk delete that includes a missing resource should refuse only that item. Handlers for both commands need registering with the dispatcher, and the UI probably needs wiring for the conflict prompt and for multi-select delete.

The tests should pin down four things. An apply at a stale version is refused as Changed. An overwrite of the same YAML then succeeds and GetResourceManifest shows the new data. Deleting two ConfigMaps together gives two outcomes with no refusals. Afterwards ListResources no longer shows either ConfigMap.